In the teleport cursor, the variables for the step toward the target square are named degreesX and degreesY, and the new coordinates newDegreesX and newDegreesY. They hold signs and grid coordinates, not angles. The names mislead readers and should describe what the values actually are.

When the target index falls within moveRadius on both axes, TeleportCursor takes the difference between index and currentIndex on each axis. It reduces each nonzero difference to its sign, adds that sign to index, and passes the resulting SquareIndex to CheckMoveToIndex. So the values are a unit direction of -1, 0 or 1 and a pair of board coordinates, yet the names say "degrees", which suggests rotation. I'm renaming them to directionX and directionY, and newX and newY. The same pass over the codebase fixes similarly misleading names elsewhere, such as teamOnSquare holding a Player and tackleIndex used for barrier squares.

The work is purely a rename. The logic, the Math.Sign calls and the zero checks stay exactly as they are, so behaviour cannot change. Because the variables are local, nothing outside the method needs updating. No new test is needed, though existing teleport movement should behave identically.